The code that sets up the game loop and draws the background is hard to read. A field holding a `Session` is called `gameState`, which is easily confused with the static `GameState` class. The shared pause render target is exposed as `GameplayScreen` even though it is a `PauseScreen`. The 640×480 logical size appears as bare literals, and the wallpaper brightness option is looked up by a cast integer. I want these named for what they are, with no change in behaviour, so the code is easier to follow and safer to change.

Today the constructor stores a new `Session` in a field named `gameState`. It builds the pause render target with literal `640f`/`480f` and `640, 480` arguments and keeps it on `GameState.GameplayScreen`. In the draw path it reads brightness with `Settings.GetValue((Settings.OptionId)4)`. None of this is wrong at runtime, but the names mislead. I am renaming the field to `session` and the static property and backing field to `PauseScreen`/`pauseScreen`, matching the type and its "pause render target" doc comment. The logical size will come from shared screen-size constants. These probably hold 640 and 480, as the comment about the 640x480 logical space says. Option 4 becomes the named `WALLPAPER` member. I am dropping the explicit `(float)` cast because dividing by `100f` already produces a float. The background cell stays at the window centre, 640, 360, in the 1280x720 window. That point is a different coordinate space, so I leave those literals alone and do not reuse the gameplay size for it.

Renaming a public static property breaks every caller. `TitleScene` calls `SetFadeOut`/`SetFadeIn` on it, and the menu tests read its `pauseChoice` field and its `Fade`. All of these have to move to the new name in the same pass, and other callers still need a search. The menu tests are the check. Pausing should still report choice 0, and the fade should still reach 0 when the manual opens and 1 after it closes. That confirms the renamed screen is the same object, with the same behaviour.